The data access code for sent messages is hard to read because its local variables have misleading names. A variable holding the sent messages for a condition is called smsProductIds. The query results in the paging method are called listMessageIds1, messageId and listMessageIds2, although they hold whole message entities and not ids. One query also calls ToList twice for no reason. Please clean this up so each name says what the variable actually holds and the redundant call is gone. This is a readability change only, and the results the methods return must stay exactly the same.

The methods here query contex.SentMessage with a condition and copy the results into a List<SentMessageEntity>. Several locals have names carried over from some other context. smsProductIds holds anonymous objects wrapping each SentMessageEntity, and has nothing to do with SMS products. In the paging method, listMessageIds1 holds the Id-ordered page, messageId holds the ascending page, and listMessageIds2 holds the descending page. All three wrap whole Message entities. Elsewhere, a query ends in ToList().ToList(), and the second call only makes another copy of a list that already exists.

I plan to rename the locals after what they hold and which branch produces them. smsProductIds becomes messages. The three paging results become idOrderedMessages, ascendingMessages and descendingMessages, which match the comment about following the Id order when there is no sort data or direction. I also drop the extra ToList. I am keeping the anonymous-type projections and the foreach loops. They could be collapsed into a plain ToList on the query, but that would change the shape of the code and reach into areas I don't want to touch here. This change is meant to be renames only.

Behaviour has to stay the same, and that includes any quirks. The ascending and descending branches apply OrderBy before Where, while the unsorted branch filters first. In every branch, Skip and Take still use startingIndex and numberOfRecords exactly as they do now. The early return after the ascending branch stays where it is. Removing the duplicate ToList changes nothing except one fewer list copy, because the assignment still gets a List<SentMessageEntity>. Every renamed variable is local to its using block, so nothing outside this file can refer to it. I only need to make sure each foreach points at the new name and that the continuation lines are re-indented to line up with the longer names.

Tests should check that these methods return the same entities in the same order as they do today. That means the condition-filtered list, the Id-ordered page when data or ListSortDirection is null, and both the ascending and descending pages, each with different startingIndex and numberOfRecords values.